The student information form behaves badly in a few everyday cases. Searching for a register number that does not exist still turns on Update, although nothing was loaded. Clicking a pupil in the results grid loads their details but leaves the previous pupil's photo on screen. Loading a record leaves the fee opening year, village, school bus, medium and batch year fields unfilled, so they look empty or wrong. Starting the camera a second time opens a new device while the old one keeps running. Each of these should behave correctly.

Today the register-number branch of the search handler calls fnReadStudentInfo and then enables Update every time. When no row matches, the fields stay as they were and SrNo keeps whatever value the last pupil left in it. Update is then live against a stale or meaningless key. I want Update to depend on whether the read found anything. The simplest signal is SrNo. I zero it before the read, and because SrNo stays 0 when nothing matches, I enable Update only when it is nonzero afterwards. That keeps the decision inside the search handler and avoids changing fnReadStudentInfo's signature to return a flag. The grid click path is different: the row comes from a real result, so leaving Update on there is reasonable.

fnReadStudentInfo fills most controls but skips fee opening year, village, school bus, medium and batch year. Save stores the fee opening year as the combo's list position, not as a key, so reading it back must set SelectedIndex. Using SelectedValue would pick the wrong entry or nothing. I guard that one against an empty value. Village, medium and batch year are keyed combos, so SelectedValue fits them. SchoolBus is stored as an integer, and only 1 should tick the box. That conversion will throw on a null column, so I should check whether old rows can hold nulls there. The sibling form now sends back whatever fnReadStudentInfo loaded on Update, which is one more reason these fields must come back accurately.

The data reader in fnReadStudentInfo is never closed. A MySQL connection probably allows only one open reader, so leaving it open likely breaks the next query on the same connection. That matters now because I want the grid click to fetch the photo straight after the read. So I close the reader at the end of the read block.

On a grid click, the comment openly says no photo is loaded, so the previous pupil's face stays. I clear Photo.Image first, so a pupil with no stored image shows nothing rather than someone else. Then I fetch the image by the clicked id and cbxScoolType, which the read has just set. I follow the same "R"/empty check the search path uses, so the same rules apply everywhere.

For the camera, each start creates a new VideoCaptureDevice and overwrites videoSource. The old device keeps running, and the stop code only ever reaches the newest one. Before replacing it, I signal the running source to stop and wait for it. The two sibling forms get the same guard and the same SrNo, reader and photo fixes, so the forms stay consistent.

Tests should pin two things. A search for a register number with no record must leave btnUpdate disabled even after a valid pupil was loaded before it. Searching by name and clicking that pupil's row must show their stored photo rather than the previous one. A round trip for the newly loaded fields would also be worth checking: save a pupil with a chosen village, medium, batch year, fee opening year and school bus ticked, then search them back.